Loading a song always shows "Loaded Successfully", even when a note line in data.txt has a bad number and its values are silently dropped or stale. The user should be told when a song could not be fully loaded, so they do not trust a corrupted song.

Right now parseSongData returns void. It assigns the five fields in order and swallows FormatException, so a bad field keeps the fields parsed before it and leaves the later ref values untouched. The caller has no way to know anything went wrong. I'll have it return bool: false from the FormatException catch, true after a clean parse. A bool return keeps every existing call site compiling. An exception would force try/catch around every loop iteration, and the caller already supplies defaults and writes the partial note anyway. Fewer than five fields still throws IndexOutOfRangeException uncaught. I'm leaving that alone, and the doc comment says so.

Callers in loadSong and loadSD (and probably any others) need to check the result and clear a loaded flag, so the final message can report failure. A test should feed a line with a non-numeric third field, expect false, and expect channel and note set with vel, duration and auto unchanged. Valid input should return true.